Tests that need files beside the PlayerPrefs file, such as saved-game slots or the shared screenshot, each set up their own temporary folder and cleanup. Every test should get its own folder, covering prefs, saves and screenshots, and the folder should be removed afterwards without each test class repeating the setup.

Right now the abstract Game base puts the prefs file loose in the temp directory under a random name, and Dispose deletes only that file. The engine keeps saved games and the shared screenshot beside the PlayerPrefs file, so anything else it writes would end up loose in the temp directory. ShareTests and SettingsTests each get around this by declaring their own folder, pointing PlayerPrefs.FilePath at it again, and hiding Dispose with `new` so they can delete the folder. Besides the duplication, that `new Dispose` is a hidden method rather than an override.

I'll move the folder into the base class, named with a Guid, and make prefsFile a property inside it. I'll create the folder before setting PlayerPrefs.FilePath and NewProcess. Dispose will delete the folder recursively, guarded by Directory.Exists. Then both subclasses drop their `new Dispose` and their IDisposable. A test should check that a saved slot and the screenshot land in the folder and that the folder is gone after Dispose.